When an alert row is missing from the target database and the extra database group is 0, the code skips recreating it. But it still overwrites the empty new entity and queues it anyway. For group 0, a missing row should simply be skipped, so no blank or partial entity gets saved.

Right now, inside the loop, a missing row (found == false) is only cloned when extraDatabaseGroup is not 0. In that branch the key is copied, auto-increment on IdAlert is turned off, ForceDataBaseGroup is called and RowState is set to Added. For group 0 nothing happens in that block. Control then falls through to the code below, which the existing comment says overwrites the empty new entity and queues it. So a freshly created, never-loaded entity is probably saved with whatever values get copied in. That is the unwanted result.

The smallest fix is an else branch that continues to the next iteration when the group is 0. I'd rather do this than wrap all the later overwrite and queue code in another condition, because that code stays untouched for found rows and for non-zero groups. I also want the comment to say that nothing is queued for group 0. A test should check that in group 0 a missing row gets no queued entity, while existing rows and missing rows in other groups behave as before.